On the login list screen (EVU), pressing Print on the action bar does nothing. No report preview opens, so users cannot print the list of logins. Print should open the usual report preview with each login's ID, name and object ID in it.

Right now the Print button on the EVU screen's action bar probably reaches EV_clsLoginList.ListPrint, and that method is empty. So nothing opens. Other list screens print through the shared FR report preview, so the natural fix is to have ListPrint call FR.FR_MenuFR.ReportShow with a JS_ParaFR whose ReportID is "EVU". I want to reuse that shared path and not build a separate print form inside the class. I still need to check that an "EVU" report definition exists and that its layout lays out the login list columns the way the test expects.

The test should insert a known row, EVU2 with a Vietnamese name and KH01, so it also checks that Unicode text comes through. It should then open EVU and press btnPrint on JS_ActionBar1. Last, it should find the newest FR_frmMaster MDI child and assert that some printed line starts with "EVU2 Khách in thử  KH01 ". That pins down both that a preview opens and the order of the columns.